In the parts grid, a user who types into a drop-down cell loses what they typed. A new name comes back empty. A name that is already in the list is not matched to its item. Only picking from the list works. Typed names should behave the way people expect: a listed name should store that item's value, and an unknown name should be kept as typed so that registration can add it as a new entry. Without this, typed entries are silently dropped on save.

The combo-box cell turns the committed display text back into a value. When the editing combo is the current cell and shares the cell's DataSource, it takes combo.SelectedValue, but only if SelectedIndex is not negative; otherwise the result is null. A name typed into the combo's own text box leaves SelectedIndex at -1, so it always becomes null, even when the name is in the list. The table fallback has a similar gap: it searches the DefaultView and the table rows for a matching DisplayMember, and returns null when there is no match.

I want to use the editing combo only when something is actually selected, by adding SelectedIndex >= 0 to that branch's condition. Otherwise the cell falls through to the table lookup, so a typed listed name resolves to its ValueMember. When nothing matches, I return the text itself rather than null, which keeps an unlisted name as a name. That makes registration able to create the new master entry, probably the way 'P3R新材質' ends up in the material master. The branch that already produces null, and the SameValue guard that hands back the original Value when nothing changed, stay as they are.

A user-added row on Mono also needs its options set, which it gets through UserAddedRow. Deleting a cancelled input row must not number it. The test should type keys through the combo's text box and Tab, not set Text directly. It should cover a new name, a typed listed name and a picked one, and check the stored ids and the part count.